Two test classes each carry their own identical private copy of a helper that runs console lines with dev commands switched on and returns what the console printed. Keeping two copies means a fix to one can miss the other, and each new console test would copy it again. The tests should share one helper, with no change to what they assert.

Today this test class defines a private static Cheating(params string[] lines). It swaps System.Console.Out for a StringWriter, runs "devcommands", then each line, then "devcommands" again to switch it back off. It restores the old writer in a finally block and returns the captured text. The village test class has the same method word for word. Both copies need System.IO only for StringWriter.

I'll move the helper onto the shared Game test class as an internal static method. That class already hosts shared setup, such as Ensure and the player, so callers become Game.Cheating(...). I keep the toggle-run-toggle order and the restore in finally exactly as now, so each caller still starts and ends with cheats off. I also drop the now-unused using System.IO from both test files and add it to Game. The expedition test and the village test change only in the call site. Their existing Contains assertions on the printed text pin the behaviour down: the same messages must still appear, for example "How far, in metres?" and the village reservation lines.